In the social networking manager, the field that remembers which puzzle group a Twitter or Facebook brag refers to is named as if it held a single puzzle. It actually holds a PuzzleGroup, and every use reads group-level data such as the group name, platinum record count, best platinum time and the group's Facebook image URL. The misleading name makes the posting code harder to follow and easy to misread. Please rename it so it says what it holds, with no change to what gets posted or when.

The manager keeps one private PuzzleGroup field, currently m_active_puzzle. Both the Twitter entry point and the Facebook entry point set it from the same fallback chain. If a post_group is passed in, that group is used. Otherwise the manager takes PuzzleGroupManager.Instance.LastPuzzleGroupCompleted when that is non-null. Failing both, the field is set to null. The Twitter path then checks the field against null to decide whether to wire the without-screenshot login callbacks, or to call twitter_login_successful directly when the user is already logged in. The tweet-building code and the Facebook description code read CurrentPlatinumRecords, GroupName, BestPlatinumTime and PlatinumFacebookImageURL from it.

The field's type is PuzzleGroup and every member read from it describes a group. The name m_active_puzzle suggests a single puzzle, which is a different concept in this codebase. The behaviour is fine; the problem is only clarity. Anyone reading a string.Format call that pulls GroupName off "the active puzzle" has to stop and check the type. That matters most near the PLATINUM_RECORDS_TO_STRING_MAPPING lookup, where the key is a group's record count.

I'm going with m_active_puzzle_group. It matches the type name and the post_group parameter, and it sits beside PuzzleGroupManager and LastPuzzleGroupCompleted without friction. I also considered replacing the field with a local value passed through the callbacks. That would change how the login success and failure handlers get their data, because they run later through GCTwitter events and rely on the field surviving between calls. That is a behavioural change, and it goes beyond a naming fix. A plain rename keeps the lifetime and every null check exactly as they are. It fits the tidy-up pass going on elsewhere, which also renames fields and listeners to match what they hold, such as m_last_interstitial_time and group_unlocked_listener.

Every reference has to move together. That covers the assignment blocks in both the Twitter and Facebook entry points, and the two null checks in the Twitter login branching. It also covers the tweet format in the already-logged-in path and the one in the login-success path, plus the Facebook null guard, the description format and the fb_image_url assignment. Because the field is private, no other class should reference it, and the compiler will flag anything I miss. I'll still search the project for the old name in case it appears in comments, strings or reflection-based lookups. Those would probably be rare in a MonoBehaviour like this, but a missed one would fail silently.

Edge cases stay exactly as they are. A null group still makes the Facebook path return early. The Twitter path still skips the without-screenshot login when there is no group and no screenshot. The existing code dereferences the field in the tweet formats without a local null check; I'm not touching that here, since this is a rename only.

For verification there is no new logic to test beyond a clean build. If there are tests or manual checks around social posting, they should confirm three things. With an explicit post_group, the tweet text uses that group's name, record string and best time. With no post_group, LastPuzzleGroupCompleted is used. The Facebook post uses that group's PlatinumFacebookImageURL. The output should match what is produced today.